Every caller of MessageDialog.Show, including the Auto Boost confirmation in GameModeView, checks the result against a bare 0 to mean "the first button was chosen". That magic number is easy to misread or break. Callers should compare against a named result instead, with unchanged behaviour.

Right now, turning on Auto Boost in GameModeView opens a confirmation through MessageDialog.Show, and the code treats any result other than 0 as a refusal. On refusal it sets _loading, unchecks OptAutoBoost and leaves the setting off. The 0 is an index with no meaning of its own, and the comment has to explain it. The same pattern appears in the FPS history, maintenance, reports, overlay, share card, system and boost dialogs, so I switch every one of those comparisons to DialogChoice.Primary at the same time. Comparing against an unexplained literal is the thing I want gone.

The edge case to keep is that closing the dialog or picking any other answer still counts as a refusal. Only Primary counts as consent, and the comment wording changes to match. A test should check two things: the Auto Boost box and setting stay off when the dialog is dismissed or cancelled, and they turn on only when Primary is returned.